Counter-signing a detached CMS signature does not pick up the new counter-signature: the object keeps stale state afterwards. The comment and URI given when adding a counter-signature are also silently dropped. Both should work for attached and detached signatures alike.

The method that reloads after a signing operation receives the fresh signature bytes. In the attached case it calls Load(signature), which is fine. In the detached case it calls Load(SignedData, SignatureData). That ignores the new bytes and reuses the old SignatureData, and it appears to pass the two arguments in the opposite order to the attached call. So after AddCounterSignature on a detached signature, the new co-signer probably never appears, and signature.CoSignatures.Last() returns the wrong entry or fails. I'll pass the new signature first and the signed data second, to match the attached path. AddCounterSignature also hands null, null to CoSign even though it takes comment and uri, so I'll forward them.

A test should counter-sign both an attached and a detached signature. It should check that .NET's SignedCms accepts the result against the data, and that the returned co-signature is the new one. It should also check that a supplied comment and URI end up in the counter-signature.